On large-font systems, resizing a form's fonts shrinks some controls too much. A control that has no font of its own and inherits its parent's ends up smaller than its parent, because it is scaled twice. Every control should end up at the same 0.8 scale. SplitString with a multi-character delimiter also needs test coverage.

Today ResizeFormFonts walks the control tree and gives each control a new Font at 0.8 times its current size. A control that never set its own font takes it from its parent. Once the parent has been shrunk, that child's Font already reports the smaller size, and the walk then shrinks it again, leaving it at 0.8 × 0.8. My fix is to skip a control when it has a parent and its Font equals the parent's Font, so it simply follows the parent. I compare with Font.Equals rather than tracking which controls were visited, because the inherited font is exactly the case where the two fonts match. One edge case: a child that explicitly sets the same font as its already-scaled parent would also be skipped, which is probably harmless.

The test should nest an unstyled label inside a label that has a font of its own. After resizing, the inner label's size must equal the outer label's. That check only bites when UsingLargeFonts is true. I also want a SplitString case for a "::" delimiter with quoting and trimming off: "a::b::" should give "a", "b" and a trailing empty string.